When a toy stomps or lands on another toy or a "Platform", the stomp tool is not reliably turned off on the toy below. Also, one path that turns the stomp tool on discards the outcome, so the caller reports the wrong result. Both should work consistently.

In the stomp-off path, each branch calls FindStompToolOff on the hit Toy: directly, through the parent of a "Platform" collider, or on any collider not named "GroundCheck". FindStompToolOff is probably an IEnumerator now, since it needs to wait before restoring state. Calling it as a plain method only builds the enumerator and never runs its body, so nothing happens. Each call has to go through StartCoroutine. I start it from this Toy's StartCoroutine instead of the target's, which keeps the call sites the same. The catch is that if this Toy's GameObject is deactivated or destroyed before the coroutine finishes, the coroutine stops early. That is worth checking.

In the stomp-on path, the else branch calls FindStompToolOn and ignores its return value, so result keeps whatever value it had before. I assign the return value to result, so the method reports the true outcome. In both paths, gameObject.layer is still restored afterwards. A test should check that the hit toy's stomp tool is actually off after a stomp, including the Platform case. It should also check that the on-path returns what FindStompToolOn returns.